The variable-length prefix decoding that reads string lengths from `StringPool.Data` is cluttered with explicit `(int)` casts that add nothing. Make the code easier to read, and keep the decoded lengths and offsets exactly as they are today.

The reader looks at the first byte at `offset` to pick the form of the length prefix. If bit 128 is clear, that byte is the length. If bit 64 is clear, the length is the low 7 bits shifted by 8, combined with the next byte. Otherwise it is the low 6 bits shifted by 24, combined with three more bytes. Every operand is wrapped in an `(int)` cast. In C#, arithmetic, masking and shifting on `Data` elements (probably `byte`) already promote to `int`, so the casts do nothing. I drop them and change no mask, shift or offset step. Even if `Data` were `sbyte`, the implicit promotion would sign-extend exactly as the explicit cast does, so nothing changes.

The same decoding exists for `ResourceData.Data`, and I clean that copy the same way so the two stay identical. I am not merging them into a shared helper here; that would touch more code. A test should decode each of the three prefix forms at its boundary values, such as 127 in one byte and the largest two-byte value, plus a four-byte value with high bits set. It should check that both the length and the advanced `offset` match what the current code produces.